The private method in the web deployer that actually syncs the package to the destination site is called BlastOff. The name says nothing about what it does, so readers have to open it to find out. I want it named for what it does: sync the package to the site. Comments and docs elsewhere that mention it should stay accurate. This is part of a wider pass to clear up unclear names across the deployment pages.

Right now the deploy entry point runs a task that traces a start line, then returns BlastOff(deploymentSettings, destinationBaseOptions, syncOptions, verbosityLevel). That private method builds the source DeploymentBaseOptions and produces a DeploymentStates result that starts out as Failed. The name is a metaphor, not a description. I'll rename it SyncToSite. Something like Deploy would collide in meaning with the public entry point that wraps it. SyncToSite says that this is the step that syncs the package to the site. The signature, parameters and body stay as they are, so behaviour doesn't change.

The method is private, so it probably has only the one call site in the deploy task. I still need to search the project to make sure. Prose references to it must change too. The summary on UpdateNetClassicParameters says that First() throws when the package has no such name and that the method's general catch reports it. The NetVersion.None doc comment also refers to the method's parameter branches. Both should name SyncToSite. Nothing new needs a test. The existing deployment tests, if there are any, should simply still pass, and the build confirms that no stale call is left.